The slot display code for conquests is hard to follow because its translated-text locals are named after language-table keys, and the names don't even match the keys they hold. The variable called _TRANS_26 actually holds TRANS_27, and a comment exists only to warn about that. A couple of locals look unused. The building and kingdom slots have the same problem. I'd like the conquest slot's locals named for what the text means (locked message, countries, minute, start message), with dead ones gone. What players see must not change.

Right now the conquest slot's setup pulls several strings out of LanguageDataLoad._languageDataLoad._languageDb and stores them in locals named after keys. _TRANS_14 reads TRANS_(14+_conquestNum). _TRANS_26 reads TRANS_27, which is the locked-slot text. _TRANS_27 builds " Lv10 " plus TRANS_28 plus ")". _TRANS_71, _TRANS_69 and _TRANS_72 match their keys. The labels then use these locals: count, TRANS_71, "/", TRANS_69 above level 0; TRANS_72 at level 0; TRANS_26's value, really TRANS_27, when locked. A reader has to check each lookup to learn what a label shows, and the off-by-one name is a trap. That trap is why the comment exists.

Fixing the comment or renaming to match the keys would still leave names that say nothing about meaning. The sibling files are getting meaning-based names: _forLockedMessage, _previousName, _forOpenMessage, _gold, _second. That work also fixes KingdomState, where _second and _minute held the gold and per-second words. I'll follow the same scheme here, so the same idea gets the same name in all three files. TRANS_27 becomes _forLockedMessage, TRANS_71 becomes _countries, TRANS_69 becomes _minute, and TRANS_72 becomes _forStartMessage. The comment about the mismatch can go, since the name now explains itself.

_TRANS_14 and the Lv10 suffix string look unused in this method. The conquest locked branch only assigns the plain locked message and never builds a "(previous Lv10)" hint the way buildings and kingdoms do. They are locals, so dropping them can't affect other code. If some branch I haven't re-read still uses one, the compiler will say so. While I'm here, LevelupGold copies _lvUpGold into a temporary just to return it. I'll return the field directly. It still ignores _level and returns the same value.

Nothing about behavior should change. Every key lookup keeps the same key, and each label gets the same concatenation with the same separators. A check should confirm that, for a slot above level 0, at level 0 and locked, _labelConquestInfo.text matches its old output. It should also confirm that _conquestLvUpGold still equals _lvUpGold at any level. The slot colors and icon activation aren't part of this and stay as they are.